When a video download fails or is cancelled, the app stays stuck in the "downloading" state. The busy indicator never clears, and the user cannot start another download. Whatever way the download ends, success, error or cancellation, the downloading state should be cleared.

Right now IsDownloading is reset only after DownloadFileAsync returns normally. The only other place it gets cleared is ReportProgress, and the comment says that happens only on a report of exactly 100. If the service throws, for example an OperationCanceledException from cts.Token or a network error, execution skips the reset. The flag then stays true until something else changes it, and that probably never happens. I'll wrap just the download call in try/finally so the flag is cleared on every exit path. I won't add a catch, because the existing error handling around this block should still see the exception.

The variable filePath now has to be declared before the try, and SaveVideoAsync stays after it. That means a failed download still never reaches the gallery save, while a failure in SaveVideoAsync happens after the flag is already cleared. A test should make the service throw, once by cancelling the token and once with an arbitrary exception, and then assert that IsDownloading is false.